The UI screens still use the old math type names (Vec3, Quat, Vector3f, Vector2f, Matrix4f) while the codebase is moving to a single naming scheme: Vector3, Vector2, Quaternion and Matrix4. The Merlin placement code in this screen should use the unified names so it builds and stays consistent with the other screens.

The Merlin block sets `LocalPosition` to a `Vec3(-770, 820, 0)` and builds `LocalRotation` with `Quat.EulerRH` from Euler angles (0, 20, -22) in degrees. It divides by 180 and multiplies by `Math.PI` to get radians. Other screens and the flyer code are moving from `Vector3f`, `Vector2f` and `Matrix4f` to `Vector3`, `Vector2` and `Matrix4`. So this file's short aliases `Vec3` and `Quat` need to become `Vector3` and `Quaternion` to match.

This is a rename only. The values, the degree-to-radian conversion and the right-handed Euler call must stay exactly as they are, so Merlin keeps the same pose. I still need to check that `Quaternion` has an `EulerRH` method, and that the division and the multiplication by a double still work on `Vector3`. If they don't, the file won't compile. A quick visual check that Merlin sits and tilts as before on the daily-reward screen covers the behaviour.